The Invoice entity in ERP.Database is an empty shell. It derives from BaseEntity but has no members, so nothing can read or write an invoice's customer, state, document number, dates, currency, deadline, deposit or payment method. Invoice should carry these fields as change-notifying properties, the same way the other entities do. That lets invoices be mapped to storage and bound in the UI. Without them the invoice feature cannot work with real data.

Right now Invoice is just a class that inherits BaseEntity and adds nothing. Other entities in the same namespace, such as Incident and InvoicePayment, are being filled out in the same pass. AddressBook and SalesAgent already show the house pattern: a private backing field, a public property with a plain getter, and a setter that calls SetProperty(ref field, value, nameof(Property)). I'll use that same pattern here and not auto-properties. That way change notification from BaseEntity keeps working and bindings behave the same everywhere.

The key choice is nullability, because it decides which relations the mapping treats as required. An invoice always has a customer and a state, so CustomerId and StateId are plain int. Currency, deadline, deposit and payment method can be missing, so they are int?. DocumentDate, ExpirationDate and PaymentDate are non-nullable DateTime. I'm less sure about PaymentDate, because an unpaid invoice has no real payment date, and here it defaults to DateTime.MinValue. I'll keep it non-nullable for now but flag it. DocumentNumber is a string and may be null until it is assigned. For now I'm adding only the foreign-key ids, not navigation properties.

The data-context mapping and any schema or migration probably need to match these columns, and that still needs a look. A test should check three things. Each setter raises property-changed with the correct name. Setting the same value again does not raise it, assuming SetProperty compares values first. The nullable ids accept null.